The bargaining council fee lookup can return the wrong membership fee. When several bands share the latest effective date and all match the employee count, it picks by legacy order or row instead of the band the count actually reaches. The fee should follow the highest qualifying band.

BargainingFeeLadder.For queries bargaining_fee_band for rows with effective_date on or before the date and number_of_employees at or below the count. It orders by effective_date descending, then COALESCE(legacy_order, -1) descending, then id descending, and takes one row. A ladder dated on one day has many bands that all qualify for a large company. Among those, legacy_order decides, and when that is null or arbitrary, so does insertion order. A company with 50 employees can therefore be charged the 1-employee band's fee. The band the count reaches is the one with the greatest number_of_employees that is still at or below the count. Sorting by that right after effective_date gives it directly.

I keep effective_date first so a newer schedule still replaces an older one. I keep legacy_order and id as later tie-breakers for duplicate thresholds on the same date. The doc comment needs to list the new order. A test should insert several bands on one date with legacy_order or id in the opposite order to their thresholds, and check that the highest band at or below the count wins. It should also check that a count below every band still returns null.